The first-person camera controls only work with fixed look behaviour. Vertical look sensitivity and the up/down pitch limits should be settable per player, like Unity's standard mouse-look. Games need a camera that cannot flip past a chosen angle and feels right to the user. The limits must hold even when the mouse moves fast.

At the moment the player test builds a bare FP_CamControls and, from one step with "Mouse X" at 10 and "Mouse Y" at 100, expects 15° of body yaw and a camera pitch of 270, that is -90. That points to a built-in scale of 1.5 and a pitch clamp at ±90 that nobody can change. I want FP_CamControls to expose xSensitivity for pitch, about the camera's local X axis, plus minimumX and maximumX. The pitch should build up frame by frame and be clamped to that range. Yaw keeps its current scale, so 10 units over three steps should still give 45°.

The test should pin down several things. First, pitch accumulates over several steps: "Mouse Y" at 5 with xSensitivity 2 over three steps should give 330. Second, yaw is not touched by the new setting. Third, a large input clamps at the configured limit and not at ±90: "Mouse Y" at 50 should stop at -80, so eulerAngles.x reads 280. Because the euler readback wraps, the pitch is probably best tracked as a stored float and not read back from the transform. Other places that create FP_CamControls need a look, to check that their defaults still behave sensibly.